Several Android screens, services and helpers are hard to read: variable names mislead (width ratios called "weight"), waypoint and chapter ids that are already integers get converted again, and a service field is reset twice. I want this tidied so the code says what it does, without changing lookups or image sampling.

The sample-size helper divides height by reqHeight and width by reqWidth, rounds each, and keeps the smaller as inSampleSize. The two results are named halfheight and halfweight, which is wrong twice: they are ratios, not halves, and "weight" means width. I'll rename them heightRatio and widthRatio and leave the arithmetic and the smaller-of-two choice alone. In the update method, _svc is set to null at the end of the try block and again in finally, so the first reset repeats the second. I'll drop both resets. The field then keeps its instance after the method returns, so I still need to check whether anything tests _svc for null before creating a new one.

Elsewhere, ids on WPFeature, Chapter and relatedWaypointId are probably already int, so the Convert.ToInt32 calls around them can go. I also want to rename ncy to proximity and settings1 to settings, inline the context alias, and pass App.SelectedRoute.id to sendSocialAnalytics directly, whose parameter type needs a look. Tests should check that inSampleSize is unchanged for sample dimensions and that id lookups still find the same items.